Member registration ignores what the user enters. Gender is always saved as 1, state as 7, city as 8, address as "N/A" and pin code as empty, whatever the request carries. After signup, the code finds the new member by taking the highest registration number in the table, so two signups at the same moment can return or update the wrong member's details. The product list shows MRP in the BV field instead of the product's BV. Two insert helpers also leave their database connection open. Registration should store and return the real member's data, and products should show their actual BV.

The registration method builds its parameter array from request values, but several slots are filled with constants. `@gender` is always 1. `@state` and `@city` are 7 and 8. `@address` is "N/A" and `@pinCode` is an empty string. The caller's `gender`, `State`, `City`, `address` and `pincode` are never used. I will pass those values through. For gender, the column is a bit, so I map the input with `Convert.ToInt16(gender) == 0 ? 0 : 1`: zero stays 0 and any other number becomes 1. A non-numeric value will throw during conversion. That probably needs a look at how callers send gender and whether the surrounding handling covers the exception. The registration code in another file also hard-codes `@state` and `@city` (39 and 628), so it should get the same fix.

The more serious issue is how the new member is identified. Both registration paths call `objDut.ExecuteSqlSP(arrParam, fn)`, check `result > 0`, and then run `select max(regno) from member_master`. Under concurrent signups, that maximum can belong to someone else. The member would then get another person's login id and first password from `dt2`. In the second path, `member_login` would be updated with `EPASSWORD`/`APPPASS` on the wrong `REGNO`. I will use `result` itself as `RegNo`, and do the same in the other registration file. This only works if the stored procedure's value, as passed back through `ExecuteSqlSP`, is the new regno and not a rows-affected count, so I still need to check both the procedure and `ExecuteSqlSP`. If it returns a row count, the `result > 0` check still passes and the later `where regno=` lookups return the wrong member or nothing. I prefer this over wrapping the `max()` query in a transaction or lock, because the procedure already knows the id it created, and a second query cannot be made exact without serialising every insert.

In the product projection, `BV` is formatted from `dr["pmrp"]`, so every product shows its MRP as its BV. It should read `dr["pBv"]`, with the same `{0:#}` format. I need to confirm the query behind this projection actually selects `pBv`. If it does not, the column lookup throws.

The two helper methods that end in "Add successfully!!" open `con`, call `ExecuteNonQuery`, and never close the connection. Repeated calls can exhaust the pool. I will close it right after `ExecuteNonQuery`, before the result string is built. Other files in this change handle the same problem around output-parameter readers with `try`/`finally`. In these two helpers, the close goes directly after the execute.

For tests, registering with gender 0, a specific state, city, address and pin code should store exactly those values. Any nonzero gender should store 1. Two registrations run in parallel should each get back their own login id and password, and the `member_login` update should hit each member's own `REGNO`. A product whose BV differs from its MRP should show the BV value. Calling either insert helper many times in a row should not leak connections.